The test fixtures still seed sales order rows through an `OrderId` column. The schema now links a sales order row to its order through `SalesOrderId`, and production order rows link only through `ProductionOrderId`. Seed SQL that names the old column no longer matches the schema, so the database-backed tests that use it fail during setup. Those fixtures need updating so the tests run against the current model.

This fixture inserts two customers, an order "OV12", and one sales order row with a customer reference, "PO-77", a reference date and row 7. It then adds a delivery and some product transactions. The sales order row insert lists `OrderId` as its foreign key column. The sales order row table now uses `SalesOrderId`, so this insert probably fails before any assertion runs. I only have to rename the column in the column list. The value 1 still points at the single order seeded above, and every other column and value stays as it is.

The same rename has to go into every fixture that seeds `SalesOrderRows`. Fixtures that seed `ProductionOrderRows` also have to drop `OrderId` and keep `ProductionOrderId`, which means removing one value from each row tuple. I should grep the test project for any remaining `OrderId` in seed SQL so none is missed. The existing assertions in this test are the check: once seeding succeeds, they should pass unchanged.